The plane and gun models are registered by the shops, but the fight scene only gets the parts it needs from them (hit zones, fires, explosions, smoke, gun effects) by patching those shared assets when it is built, and only for the current enemy plane and the gun in use. So a model looks different depending on whether a fight has been built, and other planes never get their fight parts. Each model should be complete once, where it is registered, with the shop and the fight seeing the same asset and the fight scene changing no shared prefabs.

Today FightScene.Build starts by looping over the plane table and, for the row whose planeId equals Globle.enemyPlane, calling FightPrefabs.FitPlane with its modelId. It then calls FitGun on a path built from Globle.usedGun. FitPlane loads the planeeffects prefab and returns early if planefire-M is already there. Otherwise it finds or creates the mesh child named after the model, tags it model, and adds a Renderer if missing. It hangs the hit zones jm01, Object01 with two wing spheres, Object02 and Object03 under the mesh, and places planefire-S/M/L, Explosion_l/m/r and yanwu1/2 beside it. FitGun adds any missing effect children and a "fire" clip if the gun has no Animation.

The trouble is that the fight reaches into assets another part of the code owns and changes them after the fact. Only the enemy plane gets fitted, so the asset's contents depend on what has been built before. The guard on planefire-M is what keeps a second build from doubling the zones. The dependence also runs the wrong way: ShopPrefabs.Register creates the prefab, and FightPrefabs has to know its internal layout and guess whether pieces already exist.

I would rather build the complete model once, in ShopPrefabs.Register, for every plane in the table. There I already create the mesh child, so I can pass the "model" tag when I make it and attach the zones and effects directly. Zone moves along to ShopPrefabs as a private helper. With everything created in one place, the existence checks and the early return are no longer needed, since nothing is patched a second time. Keeping FitPlane and simply calling it from the shop would keep the find-or-create guessing for no gain. The loop variable for the smoke needs another name than i, because i is already the plane index.

For the guns, Register already creates gun_overload, gun_levelup, gunfire, cooling and repair on every gun, which is what FitGun's lookups would otherwise add. Register also always adds an Animation with an "idle" clip, so FitGun's animation branch probably never ran on these prefabs. I would still check whether anything plays a "fire" clip before dropping it. A short comment on the effect loop should note that the fight switches these too. Both calls in FightScene.Build go away, and so do FitPlane, Zone and FitGun in FightPrefabs. The header comment there should say the plane and gun models now belong to ShopPrefabs.

A test should check that every registered planeeffects prefab, not only the enemy's, has its mesh child tagged model. Under the mesh there should be jm01, Object01 with two colliders at x of −2.4 and 2.4, Object02 and Object03, each with the centres and radii FitPlane used. Beside the mesh there should be planefire-S/M/L, Explosion_l/m/r and yanwu1/2. It should also confirm that building FightScene, once or twice, leaves those prefabs unchanged.